Settings stored per program and per Windows user fail when the user name (or exe name) is not a valid XML element name, for example one containing a space or starting with a digit like "1st user". Saved values are then lost. Settings should save and load correctly whatever the user or exe name is.

Today MakeUserNodePath, MakeInitialNodePath and MakeSystemNodePath build a node path by joining nodeRoot, GetExeName() and, for the user path, System.Environment.UserName with slashes. Those names become element names in the settings file. A name with a space or a leading digit is not a legal XML name, so creating or finding that node probably fails, and a value saved under such a user never comes back. I want to encode each name with XmlConvert.EncodeLocalName before it goes into the path. That keeps the name intact (the encoding can be reversed) instead of stripping or replacing characters, which could merge two different users into one node. Ordinary names that are already valid should come through unchanged, so existing files should still match, though that is worth checking. The exe name needs the same treatment in all three path builders. The location save/load helpers build the same kind of path and need the same encoding, or window positions would still break.

For a test, the user name is fixed for the running process, so I run a C# script in a child process with USER set to "1st user". It should set "Name" to "abc", save and reload, and print the user name, True and abc.